The in-game HUD does not show the mining game's state. Its inventory grid, resource column and status lines read properties that do not match what the mine game tracks. So the player never sees the tools they own, whether the torch or lamp is lit, how much dynamite or how many diamonds they carry, or their platinum, gold, silver, money, health and depth. The HUD should show exactly those values, each with the matching tile picture, keeping the current layout and colour rules. Without this the player cannot judge dig costs or danger while playing.

The overlay draws two rows of six item slots, a resource column and three status lines. Every value comes from a property on GameModule.Game: HasWarriorSword, HasDivineShield, GrandgemCount, MissileCount, HitPercent, Speed, Level, SoulCount and similar. Each icon is drawn through Session.DrawItem with a GhAutoType member. None of this fits the mine game. It keeps its state in fields such as _hasShovel, _hasPickaxe, _hasDrill, _hasBucket, _hasPump, _hasHammer, _hasRing, _hasClover, _dynamiteCount, _diamondCount, _money, _health and _playerY. The rule tests already set these fields directly, for example the dig-cost test switching shovel, pickaxe, clover, bucket and pump. So the HUD is reading the wrong model and its slots do not line up with anything the player can hold.

The cause is simply that the bindings were never written against this game. I want to rebind each slot to a mine-game field and draw it with the tile picture for that object. I'll use Session.DrawGlyph with a TileType member, so the HUD shows the same picture the player sees on the map: Lopata, Krompac, Vrtak, Fakla, Lampa, Vedro in the first row, then Dynamit, Primak, Diamant, Prsten, Pumpa, Stvorlistok in the second. That is better than keeping a separate icon enumeration and mapping it to tiles. A second table would be one more thing to keep in step with the world. I'll read the fields directly rather than add wrapper properties, because the tests already treat these fields as the game's state.

Some slots change meaning. The torch and lamp slots show whether the light is on (_torchOn, _lampOn), not whether the player owns it, so the icon appears only while the light is lit. Dynamite and diamonds are counts. They keep the existing stack rule: no icon at zero, a bare icon at one, and the number drawn 30 px down in Chartreuse above one. The resource column becomes platinum, gold and silver, in that order, keeping the LightBlue, Gold and White brushes and the same resource strings.

Among the status lines, health takes over the coloured percentage line. The thresholds stay as they are: strictly above 50 is lime, above 20 up to 50 is orange, and 20 or below is red, so exactly 50 is orange and exactly 20 is red. Money takes the second line and still goes through Format with the existing format string. Depth comes from _playerY: at 4 or less it shows 0, and above that it shows (y − 4) times Localization.SaveSlot. That name is unclear for a depth multiplier, but I'll keep the arithmetic as it is.

Beyond this file, I need to confirm that Session exposes DrawGlyph taking a TileType and coordinates, and that every TileType name I use exists. GhAutoType and the old Has* properties may become unused. Whether they can go needs a look across the project. The fields must be reachable from this class. The tests set them from outside MineGame, so they probably are. The debug outlines drawn when Localization.UseFallback is set don't depend on these values and need no change.

A test should set fields on GameModule.Game and run a frame with the game screen showing, so that every binding is exercised without throwing. That covers counts of 0, 1 and above 1, both light flags on and off, and _playerY at 4 and above 4. It should also pin the health colour boundaries at 50 and 20, ideally by pulling the brush choice out where it can be asserted. Otherwise it should at least draw those values.